The provider that refuses every change to the file system is typed against short names that say nothing, such as kdtwp, yazyk, pbwiq, pvcya, rvvfo, haxgx, rmgth and vhaib. The interfaces it serves are now being described with the readable Rebex file-server types, so this class no longer lines up with them. Its signatures should use those same readable types, and its deny-everything behaviour must stay exactly as it is, so it keeps plugging in wherever a file system is expected.

Today eyxbk rejects almost every call. OpenDirectory throws a FilesystemException with PathNotFound. OpenFile, OpenFileAsync, DeleteFile, CreateDirectory, RemoveDirectory, SetItemInfo, MoveFile and CopyFile all throw AccessDenied through the Denied helper. GetItemInfo returns null, and GetFeatures returns one static features object built with false. The problem is only in the types. The class implements kdtwp, and its signatures use names whose meaning is unclear. Meanwhile IFileStreamProvider and IFileSystemProvider are being rewritten in terms of IFileServerDirectory, IFileServerFile, IAsyncFileServerFile, OpenModeKind, NodeContentAccess, FilesystemItem and FilesystemFeatures. The FTP session also holds its file system as IFileStreamProvider, so this class has to implement that interface directly.

I only retype; every body stays as it is. I implement IFileStreamProvider, which extends IFileSystemProvider, so both the sync and async open methods are covered. Each parameter and return type moves to its readable counterpart. This needs using directives for Rebex.IO.FileSystem and Rebex.Net.Servers, next to the existing Rebex.IO. One detail needs care: the interface declares the third open parameter as options while this class names it access. C# accepts that, but named-argument callers would notice, so I leave it as it is. I still need to check that no other code refers to this class through the old names. A test should confirm that the class builds against both interfaces. It should also pin down the behaviour: GetItemInfo returns null, OpenDirectory reports PathNotFound, every mutating call and both open calls report AccessDenied, and GetFeatures returns the same instance on every call.